The accumulator that aggregate worksheet functions share has its counter field named TypeRole, even though it holds how many values have been read. Give it a name that says what it holds, across all the functions that use it, and keep every result the same.

Many aggregate evaluators, such as sum, average, count, product, min, max and the deviation ones, keep a running value and a counter in a shared accumulator. The counter is named TypeRole, which says nothing about its role. In this file the product logic tests it against 0 to decide whether to seed Value with the first number or multiply into it, and it rejects non-positive inputs with #NUM!. Elsewhere the counter is summed when partial results merge, set to 1 for min/max, and used as the root in what looks like a geometric mean. Renaming it Count makes each of those uses read plainly.

I do a pure rename, with no other edits and no change in behaviour, and I update every reference in one pass. A wrapper property would leave two names for one thing. Rebuilding catches any use I miss. Existing formula tests should still pass, and the zero-count and first-value paths matter most.